The three private fields at the top of the `ConfigStack` class have names that do not match what they hold. One is called `activeUri` but holds the `TreeNodeSerializer` linked to this bookmark set, not a URI. The other two are called `firstNames` and `sessionToken` but hold the two `PartitionStack` entries taken from a `FormTree`. Anyone reading or maintaining the class is misled about what these fields are for. Please give them names that reflect their contents. Observable behaviour, including every property and method result, must stay exactly as it is today.

Right now `ConfigStack` keeps its state in three private fields.

- `activeUri` is a `TreeNodeSerializer`. It is filled by `TreeNodeSerializer.Reduce` from the `PaneScope` stored under `DomainList.firstPropStore`, and a property getter returns it. Its setter writes it back and updates `CopyIcon[DomainList.firstPropStore]` with `FormatTreeNode`. Near the end of the class it also receives `InsertActivator` through `ShowToolbox` when the state check matches.
- `firstNames` and `sessionToken` are `PartitionStack` values. They come from `InsertActivator.SplitDrive`, one applied to `form.PublishTreeNode` and the other to `form.AttachToolbar`, and each has its own property.

None of the three names fits. Nothing here is a URI, a list of names or a session token. The comment in the state-handling method already calls the serializer "the linked object".

The cause is purely naming: the identifiers describe things the fields never hold. I will rename `activeUri` to `linkedObject`, matching the wording the existing comment uses. I will rename `firstNames` and `sessionToken` to `firstEntry` and `secondEntry`. They are two parallel `PartitionStack` entries of one form, so positional names are honest and add no meaning the code cannot back up.

I considered going further: changing the public property names as well, or merging the two `PartitionStack` setters. They are nearly identical, differing only in the `FormTree` member they write to and the message ids. Either step changes the surface other code may depend on, or reshapes the control flow. This task asks only for accurate field names with behaviour untouched, so I keep it to a rename of private members. Because the fields are private, callers outside the class cannot reach them by name. That keeps the change contained.

The care point is completeness. Every read and write of each field must move to the new name in the same edit. That covers:

- the initialisation block reading `DomainList.firstPropStore`;
- the serializer property's getter and setter;
- both `PartitionStack` properties, including their `RebuildBuilder` and `ResolveSelection` uses;
- the state-matching branch that calls `ShowToolbox` and then resets `InsertActivator` to a new `DomainLayout`.

Missing one would either fail to compile or, in a partial or nested type, silently bind to something else, so I will search for each old name afterwards. One thing still needs a look: whether anything reaches these fields by string name, such as reflection, a serializer that persists private fields, or designer data. A rename would break that without a compiler error. I expect nothing does, probably, but I will check before finishing.

Nothing else has to change. The order of statements, the null checks, the exception arguments passed to `ToolboxStream.ListImage` and the `AllocateDockingPane` comparison all remain as they are.

Tests should show the rename is neutral:

- After the initialisation path runs with a `FormTree`, the serializer property returns the reduced object.
- The two `PartitionStack` properties return the values produced from `PublishTreeNode` and `AttachToolbar` respectively, and not swapped. Positional names make a mix-up easy, so this is the key check.
- Assigning each `PartitionStack` property updates `InsertActivator` and the matching `FormTree` member.
- When the state matches and a linked object exists, `ShowToolbox` receives the activator, and `InsertActivator` is replaced afterwards.